The static tree loader is hard to read and maintain because its locals have names that say nothing about what they hold. Names like `AL1`, `a1`, `num1`, `num2`, `return1`, `item2`, `s` and `s2` are used for a root entry, an editor item index, a tree node, a year or month difference, and bracket positions. Anyone changing the tree-building, month calculation or config parsing code has to work out from context what each one is. The wanted outcome is descriptive local names throughout, with exactly the same behaviour for every tree control and every config file.

The tree-building code repeats one pattern in several places. It walks a dictionary, casts `pair.Value` to an `ArrayList`, builds a caption from `pair.Key` and element 2 of that list via `GetCaption`, adds the caption to the control, and records the result under the key. The editor branch stores the `int` returned by `editor.Add` in `_jQtreeViewdicRoot`. The `TreeView` branch stores the `TreeNode` from `treeView.Nodes.Add` in `_treeViewdicRoot`. The later helper does the same into `child` and then `root` under a given `parentId`. In every copy the list is `AL1` and the result is `a1`. That name hides that `a1` is an item index in one place and a node in another.

`CalculateMonth` splits `mintime` on '-' and subtracts its year and month from the `DateTime`, returning `num1 * 12 + num2`. `FindCurrent` loops over ranges and keeps any `al` where `cha` is at least `al[0]` and either below `al[1]` or `al[1]` equals -1. It keeps the result in `return1`, which is overwritten on each match. In the config parser, `item2` is the line with quotes stripped, and `s` and `s2` are the positions of "[" and "]".

Nothing here is wrong in behaviour. The problem is only the names. I plan to rename `AL1` to `entry`, and `a1` to `itemIndex` where it holds the editor's int or `node` where it is a `TreeNode`. `num1` and `num2` become `yearDiff` and `monthDiff`, `return1` becomes `current`, `item2` becomes `unquoted`, and `s` and `s2` become `openBracket` and `closeBracket`.

The repeated loop suggests pulling it into a helper, and `CalculateMonth` splits `mintime` twice. I am leaving both alone. A rename-only change can be checked by reading alone. Merging loops over two different control types, or changing how `mintime` is parsed, would mix a behaviour-touching refactor into it. For the same reason I am not touching `FindCurrent`'s loop shape or its handling of -1. I am also leaving the parser's substring offsets as they are. The `- 3` and `- 4` arithmetic stays as it is; only the variable names change.

The real risk in a C# rename is name collisions. A local cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that no `entry`, `itemIndex`, `node` or `unquoted` already exists further out in those methods. The two loops in the helper are sibling scopes, so reusing `entry` and `itemIndex` in both is fine. I also need to check that no field or property is named `current`, `yearDiff` or `monthDiff`, where a local would quietly shadow it. In the parser, `openBracket` and `closeBracket` index into `item` and are then used on `unquoted`. That mix is the current behaviour and must stay exactly as it is. The same rename applies to both parsing methods so they stay parallel.

Tests should pin down the unchanged behaviour. For `CalculateMonth`, the month difference across a year boundary should come out as before. For example, "2020-03" against a January 2021 date should give 10. For `FindCurrent`, cover a range with an open -1 upper bound, and a case where more than one range matches, to confirm the last one still wins. The tree builders should produce the same captions and the same key-to-index or key-to-node maps for both control types. The parser should still skip showType, noCache and version, and should extract the same keys and values.